The MGT-7 XML written by Frm_genrateMGT7 does not carry the company's saved values. Fields such as CIN, company name and the financial year dates come out empty or wrong. The generated file should hold the values saved for the selected company and year, so it can be filed without hand editing.

Today GetDataValue reads TABLE_FormInfor through GetFieldText. It takes column1 as the column and uses `CInt(Val(...))` of dataRef1 as the row number. If that gives "", it tries again with dataRef2 and column2. The layout's references are names, though: a table name and a Prefix. Val of such text is 0, so the lookup lands on an arbitrary cell or on nothing. I will instead resolve a reference the same way GenerateXml already reads the 986311 table. In dsGenData, I take the table named dataRef1, select the row whose Prefix equals dataRef2, and return its DataValue trimmed and passed through FormatXMLValue. The column arguments stop mattering. I would rather match what the data actually is than keep guessing at indexes.

Edge cases all return "": dsGenData is Nothing, dataRef1 is blank, the named table is absent, or no row matches. Apostrophes in the prefix must be doubled for the Select filter. If several rows match, I take the first.

This only works if the data is there. The DALC has to load MGT7Data filtered by fiscal year and company, and the form has to construct the class with the fiscal year. The element markup also needs fixing, because the quotes and closing tags are broken and the root is never closed. A test should open the form, generate, parse the XML, and assert CIN, CompanyName, FinancialYearFrom and FinancialYearTo.